The client must open sessions on the History endpoint through both the legacy open and the native OpenConnection3 request. Those request buffers carry Historian strings and a metadata namespace that must be encoded exactly as the query requests encode them. The open path needs to share that encoding rather than copy it, so the two cannot drift apart and break the read chain. Field names should match the protocol's own terms.

HistorianDataQueryProtocol already holds the wire rules I need. WriteHistorianString counts length in UTF-16 characters, and an empty string is just a zero length. WriteMetadataNamespace writes a leading byte of 1 before three scrambled strings. IsTerminalNoMoreData treats only a 5-byte terminal as "no more data": type 4 followed by code 30 as a little-endian uint. All three are private today. The new open serializer writes the client common info and the revision namespace with the same string and namespace layout. I could duplicate these helpers there or move them into a separate shared class. Widening them to internal keeps one source of truth and leaves the query serialization untouched. Making IsTerminalNoMoreData internal also lets it be exercised directly, and probably reused.

Alongside this, several records are being renamed to protocol terminology. The sample's text argument is now StringValue, so the named argument in the sample construction has to follow. The open request and tag metadata call sites in the tag client also change with the renames. Tests should pin that strings written through the open path are byte-identical to the query path, including the empty-string case. They should also check that the terminal check accepts only the exact 5-byte type-4/code-30 shape and treats every other length or code as more data.